Several places in the Flickr plugin declare a local variable that is used only once on the very next line. These are delegate variables before a cross-thread Invoke, and PhotoParameter or Exif-list temporaries. They add noise without meaning. Inline them so the code reads more directly, with no change in behavior.

In this file, SetGroupFullInfo and SetPictureImage each check InvokeRequired (on label3 and graphicsCom1 respectively). Each builds a delegate into a local named method, a SetGroupFullInfoCalback or a SetImageCallback, and then hands it straight to base.Invoke with the argument array. The local has no other use, so I construct the delegate inline in the Invoke call. Invoke still blocks until the UI thread runs the method, the recursion target is unchanged, and the else branches are untouched. The odd spelling SetGroupFullInfoCalback is an existing type name, so I leave it alone rather than widen the change.

The same cleanup applies elsewhere. There are foreach loops that copy ffp.PhotoParameter or p.PhotoParameter into a local just to set Tag, Latitude, Longitude, ContentType, SafetyLevel or HiddenFromSearch. There is also a loop over Parameter.Exif.GetAllExifData(), which can be iterated directly. Assigning through the property is equivalent only if PhotoParameter returns a reference type, which the existing local copy already relied on; that still needs a quick look. There is no new logic to test, so compiling and a smoke run of those dialogs is enough.